The shared view models still reference the old view namespaces, which ties the core project to one UI layer and gets in the way of the new native Android screens. The core needs to build and run with no view dependencies, and file upload must keep working.

This view model imports QuanoDor.Views and QuanoDor.Views.Settings, so the shared project still depends on view types. The Android app is getting its own activities and fragments, and navigation now goes through IMvxNavigationService to view models such as SettingsViewModel. Once nothing in this file needs those namespaces, I can drop both imports. I still have to check the rest of the file, and the other view models, for any direct page reference that has to become navigation by view model.

In the upload path, requestObject is typed as object. I'll declare it with var so it keeps the type that RequestParameter.SocektUploadFile returns. That probably lets WsCallPostSocket resolve against its real parameter type rather than object. The login helper does the same with GetLoginContent and WsCallPost. The call itself stays as it is: same "/user/file-upload" path, same UploadFileService name, same flags. A test should confirm the core builds without the view namespaces and that an upload still comes back in OnSuccess under UploadFileService.